When a profile is loaded, PadForge keeps the user's default settings aside so that Revert to Default can bring them back. That copy is lost when settings are saved and the app restarts. Afterwards, reverting cannot restore the real defaults. The kept defaults should survive in the settings file.

The settings root serializes the saved profiles as an array of ProfileData under a "Profile" item name. MigrateLegacySchema fans out to each profile, and the per-type migrations live on the *Data types themselves. Nothing on the root holds the defaults that were kept when a profile was loaded. So after a restart with a profile active, the snapshot that RevertToDefault (used by SwitchProfile(null)) needs is probably gone. I'll add a nullable PendingDefaultSnapshot of type ProfileData, as an XmlElement, rather than slipping it into the Profiles array. In the array it would show up as a real profile in ShowProfiles and in the Next/Previous cycling.

The snapshot is an old ProfileData like the others, so it needs the same legacy coercion. I'll call its MigrateLegacySchema with a null check, because the element is missing whenever no profile is loaded. Whoever loads and reverts profiles still has to set and clear this property. That code needs a look. A test should round-trip the root with and without the snapshot and confirm that a legacy snapshot gets migrated.